The library node sources no longer build against the current core API. The core has reduced token states to Valid, Invalid and NotSet, and connection status is now queried through a method call. This display node still uses the old token-state name and the old way of checking connection, and carries imports for namespaces it no longer needs. It should compile against the current API and behave as it does today.

This node's text routine switches on the input port's token state. It returns the localized resource strings for Invalid and NotSet, and for the OK case it returns the current token value converted to a string. The core now has Valid in place of OK, so OK no longer exists and I rename that case to Valid. The behaviour stays the same: Valid tokens still show their value, and any other state still falls through to null. PaintCustomArea returns early when the input port is not connected, and connection status is now read through IsConnected(), so the call needs parentheses.

The usings for SoltaNor.Dom and SoltaNor.Utils.MetaData look unused here, so I drop them. They probably would not resolve cleanly anymore anyway. The sibling nodes need the same pass: their old state names go to Valid or Invalid, and their PortOrientation members go to TOP, LEFT and RIGHT. A test should check that a Valid token renders its value, that the Invalid and NotSet strings are returned, and that nothing is painted while the port is unconnected.